The XML verify activity still branches on the old verification-mode names. Signing and verifying are meant to share one mode setting, so a user picks either a key container name or a key pair file in both places and gets the same behaviour. Verify should follow the shared mode: container verification uses the configured container name and level, and key-pair verification uses the public key file and password.

Today the activity compares `verifyUsing` against `SignVerifyMode.KeyContainer` in three places: choosing `config.RKeyContainerName`, picking the log message, and choosing which `session.Verify` overload to call. It compares against `SignVerifyMode.KeyPair` once, to read `config.RPublicKeyFile` and report a missing file before the session is fetched. The binder layer is moving to a shared `SignVerifyMode` with the members `ContainerName` and `KeyPairFile`, used by both `SignBinder` and `VerifyBinder`. The old member names will not exist, so the activity must use the new ones. I'm keeping the enum that both binders share as the single source of truth rather than adding aliases or a second enum just for verify. The branch logic stays the same, so only the compared members change.

Two of the checks send every non-container mode down the key-file `else` path. Only the key-file setup checks `KeyPairFile` explicitly. With two members this is consistent. I still need to check that the `using` directives make `SignVerifyMode` and `KeyContainerLevel` resolve to the shared binder types without any ambiguity with a leftover type, and the sign activity probably needs the same rename. Tests should cover three things. Container mode should call `Verify(keyContainerName, level)` with `RKeyContainerName` and log the container message. Key-pair-file mode should use `RPublicKeyFile` and the password. A missing public key file should still be reported before the session is fetched.